The snapshot file record's fields are named item1, item2 and item3, so code that reads a snapshot has to guess what each holds. Give the fields meaningful names for the content bytes, last write time and length, and keep every caller building and working as before.

SnapshotFile<T1, T2, T3> stores its three values in internal fields called item1, item2 and item3, and its constructor takes parameters with the same names. The loader that hashes snapshot contents reads file.Item2.item1 to get the bytes it feeds to MD5.HashData. The value is correct, but the name gives no hint that item1 is the file content and not a timestamp or size. I'm renaming the fields and constructor parameters to bytes, lastWriteTime and length, which matches the order they are already passed in, so the layout and behaviour stay the same.

Because the fields are internal, every in-assembly reader of item1, item2 or item3 breaks at compile time, so the build will list them all. In this loader only the hash input changes, to file.Item2.bytes. I still need to check other readers, and anything that might depend on the field names at runtime, since the class is marked [Serializable]. A test should confirm that the Guid built from the snapshot bytes is the same as before for a known file.